The city editor code still depends on a block of alias members in CityControl and CityListbox, such as regex_0, dictionary_0, class25_0, method_4 and method_11. Each of these only forwards to a properly named member. Callers in TCFCityControl, CityManager and TCFCityManager use these opaque names, so anyone reading them has to look up which real member sits behind each one. The goal is for every caller to use the real names directly and for the alias block to be gone, with no change in behavior.

Right now TCFCityControl registers its zone and state validators through dictionary_0 using regex_4 and regex_3. It wires the TextChanged events for both boxes to method_4, and it overrides the display-name pattern with regex_0 after the base constructor has run. Its save and load overrides go through class25_0. Each of these is a thin property or method at the bottom of CityControl that returns or calls Validators, ThreeDigitPattern, StatePattern, CityNamePattern, CurrentCity or OnInputChanged. CityManager and TCFCityManager use method_N and vmethod_3 aliases on CityControl and CityListbox in the same way.

Adding documentation comments to the aliases would leave two names for every member, so I'd rather point each caller at the real member and delete the forwarders. Because every alias is a one-line pass-through, swapping them changes nothing at runtime. The order still matters, though. The display-name validator has to be replaced after the base constructor, and SaveDisplayName still has to call base first and then write zone, region and city name. I keep both sequences exactly as they are. One thing I need to check is that the real members are accessible to these callers with no weaker visibility than the aliases had, for example that OnInputChanged is at least protected and the setter methods are public.

After the forwarders are gone I have to search the whole project for any remaining regex_0, dictionary_0, class25_0, method_N or vmethod_3 references, including designer code. A build will catch any I miss. A test should confirm that zone and state text still round-trip through load and save, that the display name is still capped at 14 characters, and that it is still checked against the city-name pattern.